The setup that puts a save into party mode lives only inside the shop tests, as a private helper. Party mode is five owned ships with practice mode switched off. The coming online tests, where two starts meet in a quick online round, need exactly that setup, both for this launch and for the second start's data folder. It should be shared by all tests rather than copied, so every suite means the same thing by "party mode".

The shop tests have a private static PartyMode. It sets ownedShips to a list of four ships and clears QuickOnlineGameManager.isPracticeMode. That gives party mode, where the menu's weapon shop button shows. Two places use it: as the prepare callback to Game.Boot in the weapon shop test, and inline before GameSaveManager.Save in an earlier test. The online tests need the same preparation. They pass it to Game.Boot and also to the constructor of the second start, which runs prepare on its own data folder. A private method in one test class can't serve that.

I'll move the helper onto the shared Game class as a public static PartyMode, next to the other run helpers. Then I'll delete the local copy and point both call sites here at Game.PartyMode. Copying it into the online tests would let the two definitions drift. The body stays the same. In Game it spells out System.Collections.Generic.List, probably because that file doesn't import the namespace. Shop behaviour shouldn't change. The existing shop tests still passing is the check for that, and the online tests will exercise the shared helper on a second start's data folder.